Many UI tests repeat the same block inside their Ui.CheckFonts callbacks. When the result window appears, they click one or more rows to open their font lists, close the window, and return true. That repetition is noisy and easy to get wrong. The tests should state which result rows they open, and the shared helper should handle recognising the result window, clicking the rows in turn, and closing it.

Today each callback checks `f is CheckResultForm`, calls `Ui.OpenRow` once per row (for example "■ 추가설치폰트", or "■ 전체" then "■ 추가설치폰트", or "■ Windows OS" then "■ 전체"), closes the form and returns true. `OpenRow` finds the item in "lvResult" by text and raises `OnMouseClick` at a point inside its bounds. The type check, the close and the return are copied into every test across several files. I'll replace `OpenRow` with `Ui.OpenRows(Form, params string[])`. It returns false for any form that isn't the result window. Otherwise it clicks each named row in the given order, closes the form, and returns true, so each callback reduces to `if (Ui.OpenRows(f, ...)) return true;`. I prefer a bool-returning helper over a plain click helper because the save-dialog helper nearby already uses the "false for other forms" pattern, and folding the close in removes the last bit of duplication.

The one awkward case is the title-bar test. It presses controls on the MainForm when the result window shows, and only then opens rows. I'll keep that `Press` under its own `f is CheckResultForm` guard just before the `OpenRows` call, so it still runs first. Row order must stay the same as before, since tests probably depend on which list window appears first. `OpenRow` has to go from every caller, including the parameterised save test that passes `row`. The existing tests are the check: they should pass unchanged in behaviour.